Equipping gear from the equipment chooser should send the equip-hero request to the server again. The chooser's call to the hero-management sender currently fails to resolve. It needs to work like the artifact list item's equip call, so players can still equip items.

When an equip entry is picked, the handler sets the static fields on EquipInformationFrame. It then calls HttpMsgSender.Http_HeroManagemnet_Sender.SendPBEquipHeroMessage with the equip id, HeroToBattleFrame.chooseType and the current hero id, and deactivates EQUIP_CHOOSE_FRAME if it is active. The short name HttpMsgSender no longer binds to the sender class. Probably GameState and other LittleEmpire2.GameLogic types are also being referenced under new names across the project. So the call needs to be written against LittleEmpire2.GameLogic.HttpMsgSender.

I could add a using directive for LittleEmpire2.GameLogic. That might pull in other names and make them ambiguous, so I'll fully qualify the one call, as ArtifactListItem does. Arguments and frame handling stay as they are. Other callers of SendPBEquipHeroMessage still need a look. A check should confirm that choosing an equip still sends one equip message with the same id, type and hero, and still closes the chooser.